In this form, the local culture used to check the invoice number, quantity and package-count fields is named `invariante`, yet it is the en-US culture, not the invariant culture. The name misleads anyone reading the parsing code. The sibling form uses yet another name for the same thing. The variable should say what it holds and match across both forms, with no change to how input is accepted.

In the three input handlers, for `txtNumNota`, `txtQtd` and `txtQtdEmb`, the code builds `new CultureInfo("en-US")`, stores it in a local called `invariante`, and passes it to `Convert.ToDouble`. The parsed value is thrown away. The call exists only so that bad text throws and lands in the catch. The name suggests `CultureInfo.InvariantCulture`, which it is not. The sibling form calls the same object `myCIintl`, which is just as unclear. I'll name it `enUS` in all three handlers here and in the sibling form.

That name suggests a second option: actually switch to `CultureInfo.InvariantCulture`. Both treat "." as the decimal separator, but I don't want any parsing change mixed into a naming cleanup. Keeping `new CultureInfo("en-US")` leaves accepted input exactly as it is today.

Since in this form only a local name changes, there are no edge cases in logic. The existing comments already say "en-US", so they become consistent with the name. The catch filter that excludes `FormatException` and `OverflowException` stays as it is.

Tests should pin down that behavior is unchanged under a non-en-US device culture. Text such as "1.5" should still parse, and non-numeric text should still reach the catch path as before. That holds for both forms.